Each test class that drives the game from launch repeats the same setup. It makes its own temporary data folder and deletes it afterwards, has its own way of playing an input script for some number of frames, and copies out the scripted first-launch sequence (language, sharing, difficulty) and the later launch that reaches the main menu. These copies have already drifted: the editor tests pad every run by a few frames and the finish tests do not. The wanted outcome is a single shared foundation for these tests, so that new game tests are short and all of them launch the game the same way. The existing tests must keep checking exactly what they check now.

Today FinishTests owns a GUID-named folder under the temp path and deletes it in Dispose. Its Play parses a script from Engine.frame and runs Launch.Play for the larger of the requested frames and the script's last frame. Frames(n) plays an empty script up to Engine.frame + n. ToMainMenu checks whether SettingsDevFile.dat exists in the data folder. If it does not, it runs the first-launch script ("@1s tap Return", "@3s tap DownArrow", "@3.3s tap Return", then "@6.5s tap S" over 420 frames). It then starts again and taps S at 3.5s over 240 frames. EditorTests has nearly the same code, with its own prefix, a Play that adds 3 frames, and a Path2 helper.

I will move the folder, the cleanup, Play and the two launch kinds into a GameTest base class. The common first-launch prefix belongs there, and FirstLaunch takes only what follows it. LaterLaunch covers the Launch.Start-then-play pattern, and FirstTime replaces the settings-file check, keyed probably on the same file. With that in place, the two reload checks in FinishTests that were Launch.Start followed by Frames(60) become LaterLaunch("", 60). I chose a base class over a static helper because each test needs its own data folder and its own cleanup, and xUnit builds a new instance for each test.

EditorTests has to keep its 3 extra frames. It does this with a thin Play wrapper over a base overload that takes the padding. Its later launch asks for 303 frames instead of 300, probably because LaterLaunch goes through the base Play and not the padded one. That needs a look, as does whether its first launch keeps its former padding. Its Box hides a base member, so it needs `new`, and Path2 gives way to Path.Combine. The existing assertions on completed levels, timers, tokens and experience serve as the check that the refactor changes no behaviour.